Test files install the downloaded archives in two different ways. The settings tests call the select-all menu handler and then ExtractFiles, while the launch tests keep their own private install routine. One shared way of installing in tests is wanted so the suites stay consistent and the duplication goes away.

Right now ResultRowsCollapseAndExpandAndTheTempFolderGoesOnClose installs by invoking mnuInstallSelectAll_Click and then ExtractFiles on the checked items, both through CallPrivate. LaunchTests has a private Install(frmMain) that does the same job differently. It checks every item in lvwExtractFiles directly, calls ExtractFiles, and returns the XML from lvwInstalledFiles.Tag. I'm moving that function into the Helpers module as a public Install so any test class can use it. The settings test then becomes a single call that ignores the returned document.

I'm using the direct-checking version and not the menu handler. It doesn't depend on a private click handler's signature or side effects, and the launch tests already rely on it. One thing to check is that the select-all handler only checks items and does nothing else this test relied on. The test should still find 6 result rows after installing, and 5 after collapsing the first one. LaunchTests has to drop its private copy, so its calls resolve to the module function and there is no ambiguity.